Polygon apertures defined in a Gerber file are always imported as if they sat at the origin. Their centre x and y values are read but then ignored, so any polygon with a non-zero centre appears in the wrong place. The imported shape should be positioned around the centre given in the file, so that the geometry matches what the Gerber describes.

Right now the polygon parser reads the two length tokens before the diameter only to advance through the text. Their values are dropped, and each vertex is built at radius diameter/2 on the +X axis, rotated by startAngle + i * step through an AffineTransform, and added as it is. So every polygon stays centred on the origin. The fix is to keep those two tokens as centreX and centreY. Each vertex is still computed and rotated exactly as before, and I only offset it by the centre when it goes into the vertices list. I apply the offset after the rotation so that the rotation still turns the vertices about the polygon's own centre and not about the origin. I also update the comment so it no longer says the polygon is always at the origin.

The rest of the parsing stays as it is, including the diameter and the rotation parse. A vertex count of zero or less still adds no contour. A test should pin down that a polygon with 6 vertices, diameter 10 and centre (3,4) puts its first vertex at (8,4). It should also check that a zero centre gives the same vertices as the current code.